The RMI stub classes refer to their cached remote Method objects through meaningless names such as yvi and yvj. Reading a stub, nobody can tell which remote method a given invoke call targets. The fields should have names that say which method they hold, so the stubs can be read and maintained.

In this stub, getDomainSet and getDomainUnits each check useNewInvoke. On the newer path they call @ref.invoke with a static Method field (yvi or yvj), a null argument array and a fixed method hash. On the older path they use operation indices 60 and 61 with interfaceHash. The field names say nothing, and the same meaning is spelled differently in every stub class: xhq, xbo, zbk, aaac and ztz all stand for getDomainSet. I want each field named after its method plus an ordinal for overloads, for example method_getDomainSet_1. That way one name means the same method in every stub, which a per-file lookup comment could not give.

This is a rename only. The hashes, the null arguments, the casts and the legacy newCall path must stay exactly as they are. The static field declarations and the initialiser that resolves each Method probably need the same rename, in this stub and in the sibling stubs, or the build breaks. I should check that no name in the init block is missed and that overload ordinals match parameter signatures. A test should confirm each stub still resolves its Method fields, and that invoke with the new protocol returns the same Set and Unit[] as before.